The picture and column puzzles currently sit in the first quest line, just before its walk home, so after the column puzzle the player ends up in the Main scene instead of the village. That line is meant to stay a tour of the task kinds. The second line also has a mini-game task that nothing fills in. The puzzles should move to the second line, with the picture puzzle being that mini-game task, and the player should come back to the village afterwards. Tests should be able to start right at the puzzles instead of clicking through the whole first line, which stalls on a second run.

Right now the last part of the registration hook builds a "Puzzles" quest (id 3000) from PicturePuzzleTasks and ColumnPuzzleTasks and passes it to AddQuest. AddQuest puts it into Content.QuestLine, the first line, before that line's last quest. The column puzzle's scene is then left by the way home to scene 194. The mini-games test has to reach the puzzles by clicking through mushrooms, the well, pests, hidden objects and shells. It can only run once per process, and it expects to land in "Main". Meanwhile the second line's Content.MiniGameTask has no `_miniGameProto` and cannot complete.

I'll make AddQuest default to SecondQuestLine, inserting into its last group, the village, before the dialog-then-home quest. The word quest and this one then both land there without passing a line. I'll keep the puzzles quest in a public PuzzlesQuest property, so a test can resume the line at it with Play.StartLineAt instead of replaying other areas by clicks. I'll also expose the word quest the same way. The column puzzle's tasks have to return to Village, because the line's last quest carries on there. MiniGameTasks therefore needs to take a return location, and I still have to check how that helper builds its way-back task. For the picture puzzle, I won't create a fresh play task. Instead I'll set `_miniGameProto` on Content.MiniGameTask and put it in PicturePuzzleTasks[1], which is probably the play step between going there and coming back. That way the second line's existing mini-game task is what gets completed. I still need to check that Quests.cs no longer places MiniGameTask in a quest of its own, so it doesn't appear twice.

The test should check three things: finishing the picture puzzle reports MiniGameTask.Id instead of the old 3011, the column puzzle then completes 3021, and afterwards the Village scene is loaded with no exceptions heard.